In the designer wizard, if a data connection test fails (bad connection string or bad query), the wizard is left with an empty dataset. Saving afterwards then breaks because no table is present. A failed test should keep the previously loaded data, which matches the columns still listed in the combos, so that saving keeps working.

Inside the try block, the `dataset` field is replaced with a new, empty `DataSet` before `Fill` runs. When the connection or the query throws, the field stays empty. The existing comment already admits this: SaveDataConnectionAndSeriesSettings then finds no Tables[0]. Meanwhile the combo boxes still show the columns from the last good fill, so the UI and the data no longer agree.

My fix is to fill a local `DataSet` and assign it to `dataset` only after `Fill` returns. I prefer this to adding guards in the save path. Guards would hide the mismatch, whereas keeping the last good rows keeps the combos and the data consistent. The rest of the try block presumably runs only after a successful fill, so it still sees the new data. A test should cover two things: a successful fill, then a failing query, after which `dataset` still has its old Tables[0] and saving does not throw; and a successful retest, after which the field is replaced.